The small string helpers in LicenseManager have meaningless names like Ukahuowisi, AsuceaxiaHure and Iroequ. Anyone reading the value-parsing or error-logging code can't tell what they return without jumping to the definitions. They should have descriptive names so the callers read clearly, with no change in behavior.

Each helper returns a fixed string. Ukahuowisi returns "0" and AsuceaxiaHure returns "x", the two characters of a hex prefix. Iroequ returns ": ", which separates the variable name from the exception text in the error line. Their doc comments already say this, but the names don't. At the call sites, the hex check and Logging.WriteError, the intent is hidden. I'm renaming them to HexPrefixFirstChar, HexPrefixSecondChar and NameErrorSeparator. I'm keeping them as methods returning strings, not inlining literals or turning them into constants, so the signatures stay the same and the rename is purely mechanical.

All three are internal, so I need to update every caller within the assembly. That includes the parsing code that compares list[0][0] and list[0][1] through Convert.ToChar. I still need to search for any other references, including reflection by name, which would probably break silently. A test should pin down that a value starting with "0x" and longer than two characters still parses as hex, and that the logged error line still joins the name and exception with ": ".